When the driver host is started with a settings file as its first argument, the file is read again for every tab page instead of once. The file should be loaded a single time at startup and its contents shared by all pages, so there is no redundant disk access. All pages should also apply the same settings.

Right now the loop over objPages evaluates args.Length > 0 ? File.ReadAllLines(args[0]) : new string[0] as the foreach source on each iteration. With one page per tab ("Machine LAN", "LAN port", "Device"), the file gets opened and parsed once per page. That wastes work. If the file changes or becomes unreadable partway through, pages could also end up with different settings, or an exception could hit after some pages are already configured.

I'll read the lines once into a local strLines just before the page loop and iterate that inside it. The per-line parsing stays the same: find '=', then check Settings.ContainsKey. When no argument is given, strLines is an empty array, so every page keeps its Defaults as before. A missing file still throws at the single read, which is earlier than before but has the same outcome. A test should confirm that each page picks up its own keys from a shared file and that no-argument startup still works.